During a running sequence acquisition in progressive block mode, each new block for a series should be merged with what that series already holds. At the moment, the registry decides whether to merge, and what to merge with, from a different member than the one it writes. Merging should build on the state that was actually stored.

Today the update path in AxisDataRegistry stores new data through SetRenderState. It checks whether a series is empty by testing this.AxisData[key].Data against null. It also casts Data to MergedDataBlock to find an earlier merge's Source. Reads and writes therefore go through different members. The axis data entry now probably exposes its state as a RenderState()/SetRenderState pair, much as the tooltip now asks for Name() instead of Key. So I read through RenderState() everywhere the method looks at the current state. Keeping Data would risk it drifting from what SetRenderState stores. Other users of Data and Key probably need a look too.

The rules stay the same. Data replaces the series outright when sequence mode is off, spectral mode is on, the data is not a ProgressiveDataBlock, progressive block mode is off, the acquisition is not running, or the stored state is null. Otherwise, when the stored state is already a MergedDataBlock, its Source is reused so the merges do not nest.

A test should send a first block and assert that it is stored as-is. It should then send a second and a third progressive block and check two things: the result is a MergedDataBlock whose Source is the first data, and it is not nested. Spectral mode should still replace the data outright.